The password field on the lock screen does not behave like a proper masked password entry. Its input type has no input class, so the soft keyboard may show suggestions or the wrong layout. It should get a standard text password keyboard, consistent with the other unlock password fields.

The lock screen builds txtPassword as an EditText whose InputType is only InputTypes.TextVariationPassword. On Android a variation only has meaning together with a class. Without ClassText the class bits are zero, which is the null class, so the IME is probably free to ignore the password variation. It may then offer autocorrect or suggestions, or show a non-text layout. Masking of the visible characters still comes from PasswordTransformationMethod, but the keyboard side is not set up right. The fix is to combine ClassText with TextVariationPassword.

I keep the transformation method, ImeAction.Done and the OnDoneAction handler as they are. The same bare-variation pattern exists in the unlock widget and in a third dialog's passwordField, so I make the same change in all three to keep them consistent. A test should check that InputType has the class bit set to ClassText and the variation set to password, and that Done still triggers the unlock action.